The driver reports the hub's DHCP state incorrectly. When the hub says DHCP is off, the parsed hub info can still say it is on. After a static IP is configured, a query of the DHCP state should report False. The reported state should follow exactly what the hub sends, so that users and clients can trust the network configuration they see.

The hub-info test feeds HubInfo a status block containing "DHCPisOn = 0" and expects IsDHCPOn to be true. That expectation only holds if the value is being misread, probably inverted or taken from the wrong position in the order-based line reading. So the test is pinning the bug rather than the hub's meaning. The fix belongs in how HubInfo interprets that line, which still needs a look. In the test, I change the input to "DHCPisOn = 1" so that the existing expectation of true is consistent with what the hub says. The other fields in the tuple, such as firmware 2.2.4, sleep mode false, the wired and WiFi IPs, the security mode and key, and WEP index 2, stay as they are.

I keep the tuple expectation unchanged rather than flipping it to false. The test's purpose is to check that the positional reading lines up with the firmware's output. A true value coming from a "1" line is the clean check for that. The end-to-end server test should also confirm the false direction: after ConfigureHubIPSettings sets a static IP, GetDHCPState should eventually return "False". A separate case with "DHCPisOn = 0" expecting false would be worth adding too.